Home-screen tiles use one `Icon` value for two jobs: the small category badge that is drawn and shown next to the value, and the identity of the tile that decides things like whether a tap on the click area runs the primary command. These need to be separate, so a tile's badge can change without changing how the tile behaves.

Right now this view reads `item.Icon` in three places. It drives the icon view's visibility, which is gone when there is no value. It picks the drawable in `SetItemIcon`. And it decides in the click handler whether the tile is the BravavelMark tile that ignores taps on the click area. The item model is splitting this into `BadgeIcon` and `TileIcon`. Tile definitions such as EPharma, Extras, Rewards and the membership card now set `TileIcon`. So I sort each use by its meaning. The visibility binding and the drawable lookup are about the badge and read `BadgeIcon`. The BravavelMark check is about which tile this is and reads `TileIcon`.

The risk is choosing the wrong one. If the click handler read the badge, a BravavelMark tile with no badge would start running the primary command on taps. The forward arrow must still run the command either way. The sibling views follow the same rule: their Pulse and Inote checks compare against the tile, and the drawables use the badge. A test should pin down three things. A BravavelMark `TileIcon` with a null `BadgeIcon` ignores click-area taps. A null `BadgeIcon` hides the icon view. A set `BadgeIcon` shows it and gives it a tinted drawable.